When the stats save file is corrupt, for example a truncated XML document, the game never repairs it. The load fails, but the broken file stays on disk, and the player hits the same failure on every start. The wanted outcome is that a corrupt save is replaced by the default stats, with only the first level unlocked, so progress can be saved again.

Both the save and load paths open a FileStream, run the XmlSerializer, and only then call fs.Close(). If Serialize or Deserialize throws, Close is skipped and the stream stays open until finalization. A truncated file makes Deserialize throw. The catch handles the error, but the handle leaks. File.Open with only a mode requests exclusive sharing, so the later write of the defaults probably can't open the file. That failure is swallowed too, and the corrupt file survives.

I'll wrap each stream in a using block so it is disposed on both the normal path and the exception path. A try/finally around Close would also work, but using is shorter and keeps the serializer code as it is. If File.Open itself throws, there is nothing to dispose. The save path still swallows all exceptions, and I'm leaving that alone. I'll update the comment so it no longer claims the stream stays open. A test should write a truncated GameStatsData document to the save path, run until the logo screen, then read the file back and check that only the first of three levels is unlocked.